Several places in the codebase use vague local variable names such as `sheet`, `g`, `a`, `p`, `t`, `v`, `image1` and `projectIdReceipts`. These make the code harder to read and review, and some of them are misleading. We want the locals renamed to descriptive names across the affected files. Behaviour must stay exactly the same; this is a readability cleanup only.

In the chat emote code, `sheet` is a bool that is true when `emote.EmoteSpriteSheet` is non-null and non-empty. It drives three things: whether the text or the image is active, and which branch fills the bubble. Here the prefab wins over the sprite sheet, the sheet wins over the sprite, and the sprite wins over the text. The name reads like it holds the sheet itself, so I'll rename it to `hasSheet`, which says it is a flag. I won't touch the conditions. The other files get the same treatment, for example `projectIdReceipts` becomes `productIdReceipts`, and the shuffle index `g` becomes the usual `j`. I'm not introducing helpers or changing any logic, so the review stays easy.

The main risk is shadowing or a name clash inside a method. The new name must not already exist in that scope, and every use has to be renamed, which the compiler will catch. In the weapon code I'll also drop a redundant `(GameObject)` cast on `Instantiate`. No new test is needed; the existing behaviour should stay the same and still build.